The in-game test for the fish first-purchase sale button stops once the sale's page opens. It never checks what happens after a player actually buys the sale. A paid purchase should hand the player the product and take the sale button off the table: its gift and its countdown should no longer show. The test should cover that whole path, so that a button lingering after the sale is bought gets caught.

Today the test finds the FishHunterInGameSaleButton and reads its m_CountDownText and m_NormalGift fields through FishRun.Field. It waits until the gift and the countdown show with non-empty text, calls OnButtonClick, and then only waits for a FishHunterFlashSalePage to exist. The buy step is missing, so the promised outcome is never exercised: a paid purchase (probably the server's fish_hunter_sale event) should hide the button. I'll keep the gift object in a local so the final wait can check it. I'll capture the page inside the wait and also require its StateNow to be States.Idle before buying. Clicking while the page is still setting up could be ignored and make the test flaky.

To buy, I'll use PlatformStore.SetNextPurchasePaidForTest, the same hook the paid-boat test uses. Then I'll call sale.OnBuyButtonClick(0). Faking the server event directly would skip the store and purchase path that players actually go through. The final wait should demand three things together: a GetProductMessage appears, the gift is no longer active in the hierarchy, and the countdown is no longer active. That pins down both the delivery and the hiding. The test name and its comment need to grow to say the bought sale hides the button. Whether index 0 is the right product slot for a new player's first-purchase sale still needs a look at the page.